The print module's film session object no longer builds against the reworked DICOM data dictionary, which is now a type with PascalCase tag names instead of a namespace with upper-case constants. It should compile again and still set the same SOP class and instance UIDs.

Right now the film session's constructor imports `Meltavex.Common.DicomData.VrDictionary` as a namespace. It then sets two tags: `Tags.SOP_CLASS_UID` gets the Basic Film Session SOP class, and `Tags.SOP_INSTANCE_UID` gets a freshly generated UID. The dictionary is now a class with a nested `Tags`, so a plain using directive can't import it. The old upper-case names are also gone in favour of `SopClassUid` and `SopInstanceUid`. The same rename is going through the other print and RIS files, so this file has to follow.

One option is to write `VrDictionary.Tags.` in full, as some print files do. I'd rather use `using static` on `VrDictionary`, which the RIS code also uses. That keeps the short `Tags.` form and limits the edit to the import and the two names. `VR.UI` and the values passed stay the same. A test should check that a new session carries `BasicFilmSessionSOPClass` as its class UID and has a non-empty generated instance UID.